Tidy up small style noise in the application startup code. The cached admin and domain-join properties compare booleans against `true`, and the restart-registration thread spells out the full namespace for `ThreadPriority`. This redundant noise makes the code harder to read and inconsistent with cleanup elsewhere. Behaviour must stay exactly the same.

Two lazily cached properties use the same guard: one tests `_isUserAdminDetermined == true` and the other tests `_isDomainJoinedDetermined == true`, then return the cached value. Comparing a bool to `true` adds nothing. Testing the field directly reads better and compiles to the same check. The background thread that calls `RegisterApplicationRestart` sets `Thread.CurrentThread.Priority` using the fully qualified `System.Threading.ThreadPriority`. The sibling `Thread` reference is already unqualified, so `System.Threading` is probably imported, and the short name should resolve. I still need to confirm that no other `ThreadPriority` type is in scope to make it ambiguous. I'm treating this as a readability pass that matches the same tidying going on in other files, such as dropping `== true` and `== false` and using `Path`/`File` without `System.IO`.

Nothing functional should move. The domain-join property keeps its existing behaviour: only the two caught exception types switch it to not joined, and any other exception leaves it undetermined and lets a later read retry. No new test is needed. A clean build plus existing behaviour of the admin and domain checks is enough to confirm equivalence.